Device lookup by VID/PID matches any device with those IDs, even when its device revision does not match the expected one. Selecting the wrong hardware variant is a problem. Separately, the boot-device input read copies one byte too many, past the report ID offset. Both should behave correctly.

Right now the lookup indexes usbDevices by the VID and PID from _vid_pid and takes whatever comes back. Because _vid_pid also carries a revision at USB_REV_IDX, I want the found device's BcdDevice, masked with TALDAVO_MASK_DEV, checked against that revision. On a mismatch I treat the device as not found by setting _usbDevice to null, so the existing null path handles it and no new branch is needed. I cast both sides to UInt16 so the comparison is exact. I still need to check whether the mask constant and the revision entry exist elsewhere and hold the intended values.

The read in valbezaUsbDevBoot copies RptByteLen bytes starting at offset 1 of DataBuf. If RptByteLen counts the report ID byte, that reads one byte past the report and hands the caller an extra trailing byte, or throws if DataBuf is exactly RptByteLen long. The fix is to copy RptByteLen - 1 bytes. Tests should check that a revision mismatch yields no device and that the returned buffer length equals the report payload length.